The smoke artillery test sits in a catch-all test class ("MendTests") alongside editor tests for height changes and placement plans. It checks that a smoke strike lays smoke on the target hex and every neighbouring hex, which is gameplay behaviour, not editing. So it is hard to find, and the class name says nothing about what is inside. The test should live with the other turn and gameplay tests, and its current class should be renamed for its editor contents. Coverage must stay exactly the same.

The smoke strike test builds a throwaway game. It creates an uninitialized `Application.ZalteVan`, puts a fresh `GameServiceContainer` into the `Services` backing field, and sets the scene's `ZalteVan` and `m_PlayerManager` fields. It then builds an uninitialized `TurnSetupState` with `GameScene` and `Context` set. A smoke `ArtilleryStepper`, created through reflection, targets (10, 10) for the Germans, and is passed to `DoStrike`, which is called on the state. This setup only exists because the strike looks up the camera and the firing player. I want to move it as it is. Rewriting it would risk changing what it covers, and keeping it where it is while only renaming the class would leave a gameplay test among editor tests.

The body moves unchanged into the file that holds the script tests such as `FallBack`. That file needs `System.Runtime.Serialization` for `FormatterServices`, `Microsoft.Xna.Framework` for `Game`, `GameServiceContainer` and `GameTime`, and the two `GameStates` namespaces for `TurnSetupState` and `GameSceneState`. `BindingFlags`, `ToList`, `ContentManager`, `ArtilleryType`, `PlayerManager` and `GameScene` must also resolve there. Those namespaces are probably already imported by the existing tests, but I still need to check, especially where `ArtilleryType` and `ContentManager` come from. In the old file, the `System.Linq`, `Microsoft.Xna.Framework` and `Conflict_of_Heroes` usings are no longer needed once the test leaves, so they go. The class gets an editor-focused name.

The assertions stay the same. `DoStrike` must return 2. `GetNeighborList(target, 1)` must give more than one coordinate, which guards against a vacuous `Assert.All`. Every coordinate in that list must have a non-zero `Smoke2` property. Because the test reaches private fields by name, including a compiler-generated backing field, a rename in the game code would break it at run time, not at compile time. That is worth remembering, but it is not something to fix in a move.